Tests that start a game alone each wait for it their own way: some sleep a fixed time, and the Synapse test spells out its own GameBase-and-Intro check. Every test should start a game alone the same way and reliably wait until its instructions show.

Now that games started alone hand over to GameBase, several suites start the scene with player.Start and then either sleep ("wait 0.2" or "wait 0.5") or, as the Synapse level-2 test does, assert a RunUntil on GameBase and Synapse being loaded and the state being Intro. Fixed sleeps can be too short, and repeating the condition in each test invites drift. So I want one helper in PlayerSession, StartAlone, that the Synapse test and the InsAndOuts and PlatformPlanet tests all call.

The helper's wait condition is GameBase.Instance.titleText being non-empty rather than the state equalling Intro. The filled title is what the player actually sees on the instructions page, so it probably marks the page as ready better than the state alone. The 5-second timeout stays. The Synapse test keeps clicking InstructionCanvas/PlayButton and Level~2 and keeps its 0.5 wait. To pin this down, a test should start BlockPairs, InsAndOuts and PlatformPlanet alone and check that PlayButton exists and that no exceptions were raised.